The updater class spells out two framework types by their full namespace inline: the infinite timeout for the HTTP client and the UTF-8-with-BOM encoding used when writing the update script. The rest of the file relies on using directives. Those two references should read the same way, so the file is consistent and easier to scan. Behaviour must not change.

Right now `Updater` builds its shared `HttpClient` with `System.Threading.Timeout.InfiniteTimeSpan`. When it stages an update it writes the PowerShell script with `new System.Text.UTF8Encoding(true)`. Everything else in the file uses short names through using directives such as System.Diagnostics, System.IO.Compression and System.Text.Json. These two fully qualified spellings are just noise. The fix is cosmetic. I add `using System.Text;` so `UTF8Encoding` resolves. For `Timeout` I drop the `System.Threading.` prefix, which probably resolves through implicit usings in this project. I need to confirm that, and also check that no other `Timeout` is in scope inside `Updater`, such as a member or nested type, that would shadow the static class.

Adding `System.Text` could bring in ambiguity with other names the file uses. Nothing in the shown lines suggests a conflict, but the build will tell me. The encoding argument stays `true`, so the script is still written with a BOM. That matters because Windows PowerShell needs the BOM to read non-ASCII text such as the Chinese error messages correctly. No test is needed beyond a clean compile, and maybe a quick check that the generated script still begins with the UTF-8 BOM.